The device details form decides which feature and mission-state checkboxes to tick by testing hard-coded bit shifts on the model word and the mission flags. The device and mission classes already define names for these bits, so the same meaning lives in two places that can drift apart silently. The form should read these bits through the shared definitions. Every checkbox must show exactly what it shows today for any given model and flags value, while a later change to a bit assignment needs to be made in only one place.

Right now the form sets cbMeasureBattery, cbHiSpeed and cbFloatPrecision by masking SDD.model with 1 << 8, 1 << 9 and 1 << 10. It sets the mission checkboxes by masking SDD.currentMission.flags with shifts for bits 15, 14, 13, 11, 10, 8, 7 and 0. The comments above each block list those positions. The logic is correct, but the form carries its own copy of the bit layout. SterilDiskDevice and SterilDiskMission already have named masks for these bits: BATTERY_MEASURE, HI_SPEED and FLOAT_COUNT on the device, and the ACQ_FLAG_* set on the mission. If someone moves a bit in those classes, this form keeps testing the old position and nothing flags it.

I will swap each literal for the matching named mask and leave the "!= 0" test as it is. That keeps each checkbox a plain boolean of its bit. Before relying on the names I need to check that each one has the value the form uses today. BATTERY_MEASURE must be bit 8, HI_SPEED bit 9 and FLOAT_COUNT bit 10. ACQ_FLAG_STARTED, STOPPED and MEMFULL must be bits 15, 14 and 13, RADIO bit 10, START_ABOVE bit 8, START_BELOW bit 7 and RAW_DATA bit 0. A mismatch would quietly change what the form displays. I also need to check that the constant types work with the & against model and flags, meaning they are integral and no narrowing cast is needed.

The manual-start bit, 1 << 11, stays a literal for now. I am not aware of a named mission flag for it, and I won't invent one in this form; adding it belongs in the mission class, and I still need to look there to be sure one doesn't exist. The explanatory comments can stay because they still describe the bit positions correctly. Nothing else in the form has to change, and other places in the project that decode these bits by hand probably deserve the same cleanup later.

A test should fill in a device whose model has only bit 8, 9 or 10 set and check that exactly the matching feature checkbox is ticked. It should do the same for mission flags with each of bits 15, 14, 13, 11, 10, 8, 7 and 0 set on its own, plus all clear and all set. That pins the displayed state to the current layout, so the refactor visibly leaves the behaviour unchanged.